TangibleBodypart carries two redundant casts: one where it looks up the parent Enemy on a transform, and one where it clones the amputated part. They add noise and look like something odd is happening. The code should read cleanly with identical behaviour.

While walking up the hierarchy to find the owning Enemy, the loop casts the transform `t` to Component before reading `.gameObject`. Transform already derives from Component and exposes `gameObject` directly, so the cast does nothing. In the amputation path, `Instantiate(gameObject) as GameObject` uses the generic Instantiate overload, which already returns a GameObject when given one, so the `as` conversion is dead weight too. Both make a reader pause and wonder whether some type mismatch is being worked around.

I'll simply drop both casts rather than restructure the lookup, for example with GetComponentInParent, since that could change which Enemy is found and this is meant to be a tidy-up only. Behaviour stays the same. The null check on `parent`, the `break`, and the removal of TangibleBodypart from the copy `ch` are untouched. There's nothing new to test, but an amputation should still produce a detached copy without the component, and the parent Enemy should still resolve.